Several of the main-game job tests do not play the game the way a player does. They call handlers directly: the stat-point button's press and release methods, or opening the enemy panel by hand. So they would still pass if the real button, tap or ray wiring broke. The tests should drive the UI through the player's commands instead: pressing and releasing the HP point button, tapping an enemy, and so on. They should also check what the screen shows. Two behaviours have no coverage at all and should get it: the bag's tier tabs, and the repeated-tap check that sends the player back to the start.

Today AStatPointButtonPutsAFreePointIntoTheAttribute calls ScrUIRightPanle.Instance.按下_加点press阀(0) and then 松手_加点press阀() itself. The enemy-panel test opens EnemyPanel through UIManager.Instance.OpenUI and feeds UpdateEnemyInfo the enemy's GameObject. Both skip the input path a player actually uses. If the button's pointer events were never hooked up, or RayManager's ray never hit an enemy, these tests would not notice.

I want the tests to go through Player.Command. For the stat button that means "press", a short Player.RunFor(0.5f), then "release" on ScrUIRightPanle/HpAddPoint_Button. That only works if the button has pointer down and up handlers. So the test host has to give the four stat buttons an EventTrigger that forwards PointerDown to 按下_加点press阀 with the right index and PointerUp to 松手_加点press阀. I also want the test to check the display, not just the tower data. The unassigned-points text should go from "待分配属性点: 1" to "待分配属性点: 0". The HpPoint_Text number should grow. The existing checks stay: HpPoints rises by one and Points drops to zero.

For the enemy panel I tap the enemy's path and step a frame longer, three steps instead of two, so RayManager has time to cast and open the panel. The rest of that test stays as it is: the name reads "民兵", timeScale is 0 while the panel is open, and clicking back restores it to 1. For taps to reach the scene, the host's RayManager probably needs a GraphicRaycaster. That is one more host change to confirm.

The bag's tier tabs are a new test. I log in with two books, 100011 and 100012, one per tier, and open the bag through 背包Btn. Toggling "common" should set DF.packBackSelectNum to 1 and show 100011 first. Toggling "advanced" should set it to 2, turn common off, show advanced's CheckmarkDown, and put 100012 first. Driving the toggles by path, rather than by setting isOn, exercises the toggle listeners that are actually wired.

The repeated-tap check is the other gap. Ten taps on the same spot should be flagged, and the player sent back to the first scene. The host needs a JBCheck. The towers also need the "Tower" tag and a BoxCollider so a tap's ray hits ScrTrM/SunTower_. I should first wait out the opening clouds with RunGame until 加载场景中阀 clears, because taps during loading might not count. Nine taps, each followed by two steps, must leave the scene at GameMainPanel. The tenth should bring up JBCheck's message and BackStartPanel. I then run until the active scene is Host.FirstScene, with a 10 limit. The edge to pin down is the boundary: nine taps must not trigger it, and the tenth must.

Other test classes move the same way: the language dropdown by "choose", the volume by "slide", and the market tabs by toggle paths. That suggests the command set probably already supports press, release, tap, toggle, choose and slide. I should still check press/release and tap against the player's command handling before relying on them.